When a timeline entity starts partway through a frame, its first update still receives the whole frame's deltaTime, so it advances time that passed before it started and lands visibly ahead. The first update after a start should only cover the time since the entity actually started.

Today OnUpdate passes deltaTime straight to OnUpdateEntity. Do(EntityAction.Start) only sets m_canUpdate and calls OnStartPlayback, so nothing marks the first tick after a start. PlaybackHandle.GetLocalTime is becoming start-relative: it subtracts GetStartTime for both the paused freeze time and the running time. That means the handle can now report how far into its own playback the entity is. I set a m_firstUpdate flag on Start. On that first OnUpdate, if m_playback.IsValid, I replace deltaTime with GetLocalTimeF clamped to the range 0 to deltaTime. I clear the flag unconditionally so that later frames get the full delta.

I'm not storing a start time on the entity, because the handle already owns that timing. The clamp covers two cases: a tiny negative local time, and a start that appears to predate the frame. With an invalid handle I fall back to the normal delta. Each Start sets the flag again, so a restart also gets the partial first frame. FloatAnimator.CurrentTime and the other Time property drop their own subtraction so they agree with the new GetLocalTime. A test should start an entity mid-frame and check that the first delta equals the elapsed local time and that later deltas are unchanged.